The input-cleaning routine strips the listed forbidden words and characters in a single pass. When removing one occurrence joins the surrounding text into another forbidden word, as with "selselectect" becoming "select", that word stays in the output. The output should contain none of the listed entries, however the input is nested, so that callers can rely on the result.

Right now the method goes through invalidCharList once. For each entry it escapes *, (, ) and . and then uses a case-insensitive Regex to delete every match from input. That pass is the whole cleanup. Deleting text can join two fragments into a fresh match for the same entry or an earlier one, and nothing checks again. My fix is to repeat the full pass until a pass leaves input unchanged. The loop always ends: every replacement is with an empty string, so each pass either makes the string shorter or changes nothing. Empty entries, such as those the "|" lists for the other index values produce, match only the empty string and change nothing.

Repeating the pass exposes a hidden problem. The current code writes the escaped pattern back into invalidCharList[i]. On a second pass "\\*" would be escaped again into a literal backslash followed by a bare quantifier, which is wrong. So I build the escaped pattern in a local variable each time and leave the list untouched. The catch block stays as it is. Tests should check that "selselectect" and "seleselectct" come out empty, that mixed case is handled across passes, that one removal can expose a different entry, and that input with no entries comes back unchanged.